The field-dispatch methods in SnapshotCopyMapping and CrossAccountReplication, and in the other message classes, wrap the field-group expression in needless syntax. The switch selector is written as `((fieldId % 10))`, and elsewhere the remainder gets an `(int)` cast even though `fieldId` is already an int. Analyzers flag these as redundant parentheses and redundant casts. The noise also makes the field-grouping logic harder to read in code that people edit by hand when adding field ids. I want the redundant syntax gone across these classes, with dispatch behaviour left exactly as it is.

In SnapshotCopyMapping and CrossAccountReplication, each of getFieldValue-style lookup, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute picks a bucket with `switch ((fieldId % 10))`. It then tests the exact id inside each case, for example 12795848 under case 8 and 13367630 under case 0. The comments above the switches explain this last-digit grouping, and maintainers are told to put new ids under the matching case. Having readable selectors matters because people really do edit these methods. The doubled parentheses add nothing: a switch statement already needs one pair, and the inner pair around `fieldId % 10` changes no precedence.

The other classes show the same pattern, plus a variant that computes `int fieldGroup = ((int)(fieldId%10));` or `int _p = (int)(fieldId % 10);`. Since `fieldId` is declared `int` (or `Int32`/`global::System.Int32`, all the same type), `%` with an int literal already yields int, so the cast is a no-op. I'll drop the extra parentheses in the switch selectors and drop the cast in those assignments. In the assignments I'll keep a single pair of parentheses around the remainder, which is harmless. I'm deliberately not restructuring the odd temporaries like `cond_0`/`_p`, or the empty switch blocks that fall through to `return null`. Removing them would be a broader cleanup that touches control flow. This pass should stay purely syntactic, so that reviewing it is trivial.

There is one edge case I need to think about: negative ids. `fieldId % 10` in C# keeps the sign of the dividend, so a negative id gives a negative remainder, or zero when it is a multiple of ten, and matches no field id. That is true before and after this edit, because neither parentheses nor an int-to-int cast change the value. Nothing here touches overflow or checked contexts either, since the cast is identity. I'll still sweep the remaining message classes for the same `((fieldId % 10))` and `(int)(fieldId%10)` forms so the codebase ends up consistent. I'll also check that none of them declare `fieldId` as something other than int, because there the cast would matter.

For tests, I want the existing per-class dispatch behaviour pinned. For each class, a known id such as 2008392 or 12795848 should still resolve through getFieldDef, getFieldValue/setFieldValue and getElementInstance. An id with a matching last digit but no matching field should still return null. A negative id should still return null from getElementInstance. A clean build with the analyzer warnings gone is the other check.